Several test files repeat the same steps to put a Dverger NPC in front of the player, give it a role, pick a game in the F6 panel and use it. The Plinko test is one of them. Any change to that setup has to be made in every copy. The setup should live in one shared place so the tests stay short and consistent.

The Plinko buy-drop test does its own setup. It spawns Dverger Bjorn, clicks at 5,5 and sets the role to gambler. Then it presses F6, clicks Bjorn, Role, Plinko and Close, asserting each click. It waits 0.1, calls Use and waits 0.1 again. The Marbles test repeats this with a different game name. The slots tests keep their own OpenMachine without the panel step. The banker and guise tests have their own variants: the banker clicks at a different point, and guise spawns Ylva and waits 0.6. I'll add one Harness helper that takes the role, an optional game and a settle time, and call it from all of these tests.

One cost is that the helper won't assert each panel button click. The check that StandIn.Find("P L I N K O") is not null comes right after the call, and it still fails if the game wasn't chosen, so the test keeps its guard. Using Bjorn at 5,5 for the banker and guise tests changes their setup slightly, and I should confirm those tests still open their panels. The Plinko assertions after opening stay as they are.